The automated test run lands the ship but never builds anything afterwards, so the build path goes untested end to end. After landing, the colony's first building, an outpost core, should go down on its own on a nearby cell where placement allows it. If nothing fits, a log line should say so rather than failing silently.

Main already holds what a build needs: the placement tool in _placement, the surface grid, the network client in _net, and the UI's Act and Log helpers. Nothing uses them yet to place a structure after landing, so the auto-build test stops short. I want a method that takes the ship's cell and searches outward in widening rings. It should use _surface.Grid.Neighbor over every GridDir and a seen set so no cell repeats. It should take the first cell where _placement.CanPlace accepts the outpost core, and send it through _net.Client.PlaceStructure wrapped in _ui.Act so the request shows up.

The ship's own cell is marked seen and is never tried, since the ship stands there. The search stops after 8 rings, or earlier if a ring comes out empty, and then logs that there is no room. CanPlace takes an int type index rather than a StructureKind. So I look up the catalog index of OutpostCore, and the FieldBattery check in the radar preview probably has to cast to int as well. The method bails out if _net, _placement or _surface is null. A test should check that the core ends up on a legal nearby cell, and that the log line appears when the area is blocked.